Four AHU settings pages have reset buttons, and each one carries its own copy of the same loop. That loop widens the affected controls' Minimum/Maximum to their conversion limits before the unit defaults are written. Because the copies are separate, they can drift apart. I want one shared behaviour that every reset button uses, so a page reset keeps working the same way for either unit.

Each buttonX3_Click handler, on this page and on the fan, dehumidifier and probe-correction pages, first loops over a fixed set of indexes into Fc_AHU.Ctrl_form_Set_AHU. For each index it lowers Minimum to Math.Min of the current value and Glob_var.Min_Ctrl_form_Set_AHU_for_conv[i], and raises Maximum the same way with Math.Max. Only then does it load the defaults for the unit and call Calc.Set_min_max_ctrl_AHU, which narrows the limits again. The widening step is needed because the defaults of either unit may fall outside the current range. But four copies of that step are easy to get out of sync.

I'll move the loop into a public static method next to the default loaders and give it a params int[] argument. That way each page keeps its own index list at the call site: 15–39 here, 50/53/54/57, 72–79 and 3–17. The page that loops 72 to 79 gets those values spelled out in the call. The order of operations inside each handler stays as it is. A test should check that for each page the widened limits are exactly the min and max of the current limit and the _for_conv limit, and that the final limits after the reset come from Calc.